In the P002 scene, when the two workers turn toward each other, the smile animation and the good-mood boxes play twice. This happens because the rotation-complete handler runs once for each worker. Both workers should smile and show their mood only once per turn, as in P001.

The rotation tween's OnComplete closure in P002Scene plays "Smile" on both workerMan01 and workerMan02. It also calls Moodbox.ShowMoodbox. The turning method is called once for each worker, so each worker's tween fires this shared block, and everything in it runs twice. The result is a restarted smile and duplicate mood boxes. P001Scene has the same turn-the-workers routine and gets the same fix.

I add an early return in the closure unless worker is workerMan02. Worker 2's completion then drives the reaction for both. I keep a single shared block instead of having each worker react for itself, because the block deliberately animates both together. Choosing worker 2 assumes both turns use the same duration and finish together. The P001 comment says this for its routine, but I should check it holds for the P002 parameters. If worker 2's tween is killed or never started, nobody smiles. A test should confirm that each mood box appears exactly once per turn.